Sending the acquirer response after a RequestSmartCardEx call returns the wrong thing. The device answers with an extended smart-card response, but the web API only passes through the plain SmartCardResponse. Anything else is replaced with a fallback. Callers then lose the extended data. The endpoint should return whichever response the device actually produced.

Right now RequestSendAcquirerResponse starts the business-logic object and waits for the next update with WaitForNextUpdate(5). It returns AttachedObject only when that object is a SmartCardResponse. Otherwise it builds a fresh SmartCardResponse carrying the request's DeviceID. After an extended smart-card request, the attached object is probably a SmartCardExResponse. That fails the type check, so the real payload is thrown away and the caller gets the fallback.

I'll accept either type in the check and return the attached object as it is, which means widening the return type to object. I could instead have had SmartCardExResponse derive from SmartCardResponse, or added a separate Ex endpoint. Widening keeps one operation that mirrors what the device sends.

The service contract interface has to change its signature and doc comment to match. Because the operation now returns object, the WCF serializer probably needs known-type registration for both response classes, and that still needs a check.

Tests should pin down three cases: a SmartCardExResponse comes back intact, a SmartCardResponse still passes through, and any other update still yields the fallback.